Call sites that build a trait replacement action, or a trait food container, must spell out arguments that are nearly always the same. Those should be optional, so that callers in the new history recording and animation code stay short. The file also carries unused using directives that should go.

Today the replacement constructor of TraitAction (the one taking replacedCard, newCard and replaceTraitSlot) requires foodOnReplacedTrait. TraitFoodContainer requires isMandatory. Most callers probably pass 0 and false, which is noise at every call site. Giving foodOnReplacedTrait a default of 0 and isMandatory a default of false keeps every existing call working and lets new callers omit them. TraitPlayAnimationData.GetTraitPlayAnimationData gets the same treatment for discardedCard elsewhere. I prefer defaults over extra overloads because an overload for the replacement path would sit awkwardly next to the constructors that already chain through this(...). The one thing to watch is ambiguity: I still need to check that no other TraitAction or TraitFoodContainer constructor now collides with a shorter argument list once these become optional.

I am also dropping the unused usings: Core.SpeciesStats, EvoException, EvoObject and EvoPlayer. Before removing each one I have to confirm that nothing in the file still resolves a type through it. A compile is the main check. A test should build both types without the optional argument and assert that the stored food value is 0 and that isMandatory is false.